In UnlimitedTicketPopup, the two small-popup calls pass a bare run of positional arguments (false, false, "[0e1438]"). A reader cannot tell what each value controls. They should read clearly at the call site and stay correct against CommonPopupManager's renamed parameters.

Right now both ShowSmallPopupMessage calls in UnlimitedTicketPopup, the usage notice and the finish message, pass the message, a null callback, font size 20 and a format object. After that come two positional bools and the colour string. In CommonPopupManager those two bools are being renamed from closeButton and balloonFlag to andChoise and andColorRule. The doc comment says they follow MessagePopup.SetData's order: close button, then balloon. Positional arguments still compile and behave the same after the rename, so the problem is readability, not behaviour.

I'll switch the trailing arguments to named ones, andChoise:false, andColorRule:false and color:"[0e1438]", keeping the values the same. Any later rename in the signature will then show up as a compile error instead of silently changing things. changeWord keeps its default of true, so the colour is still wrapped around the message. Other callers of ShowSmallPopupMessage that use the old names closeButton or balloonFlag as named arguments will need a look. A quick check should confirm both popups still show 20pt text in the [0e1438] colour, with no close button and no balloon.